The PFD in this docking window still carries a leftover designer name that no longer matches its field, and the heading assignment has a needless cast. This is part of a readability tidy-up. Behaviour must stay exactly as it is.

When the attitude update sets PFD.Heading, it wraps Math.Abs(heading) in an explicit (float) cast. Heading is probably already a float, so Math.Abs returns a float and the cast does nothing. I'm removing it rather than changing the heading calculation. The wrap above 360, the Math.Abs on negative yaw and the NaN case all stay as they are, because this is cleanup only. If heading turns out not to be a float, the build will catch it.

In the designer code, the control's field is PFD but its Name is still "ahrS_HUD1", so I'm setting Name to "PFD" to match. Name is a runtime string, so before changing it I need to check that nothing looks the control up by its old name, such as a Controls.Find call or saved layout data. A quick check should confirm that the window still loads in the designer and that the heading display acts the same as before.